On the admin product edit page there is no way to remove a product's existing image. Once a picture is uploaded it stays attached. Admins want to clear the image from the edit page so that, after confirming, the shop's product page no longer shows any picture.

The edit page keeps the product's image paths in ViewState under "Simg" and "Bimg", and ShowImg renders them. InitializeComponent wires handlers for DropDownList1, ConfirmButton and Return. The page already has an image button named img, but nothing is attached to its Click, so clicking it does nothing useful. I'll hook img.Click to a handler that blanks both ViewState entries and calls ShowImg so the preview updates right away. I'm not deleting the file or touching the database in that handler. The save probably already goes through ConfirmButton_Click reading those ViewState values, and that still needs a check. Keeping the clear pending until Confirm lets Return abandon the edit. One edge case to verify is that ShowImg copes with empty strings and doesn't produce a broken image tag.

The test should open EditShop for an uploaded product, click img and then ConfirmButton. It should then assert that ProdShow's HTML no longer contains "UserLoad/Bimg/".